When a Task Usage (or Resource Usage) view is exported to PDF, the timescale and the work-per-period cells stop at the edge of the room beside the grid. Weeks after that edge never print. The export should continue on a following page across, starting at a later week, so the whole project span comes out on paper.

Today PrintChart in the usage screens draws mHeader and DrawPart at the page's origin with only the available width. DrawPart computes its column count as ceil(width / periodWidth) starting from period 0. Because nothing tells it which period a page should begin at, every page across shows the same first weeks, and the later ones are lost. My plan is to pass each page a shift in x. The usage support class gets a PrintWidth that counts periods from the start through the one holding ProjectHeader.FinishDate, and the usage screens report it as ChartPrintWidth. The base page layout then probably splits that width into pages across. The base PrintChart signature needs a look as well.

In the usage screens I subtract hScroll * PeriodWidth from the shift, so the printout does not depend on where the view happens to be scrolled. I clip to the page rectangle because the first and last cells are only partly inside it. DrawPart should start at floor(shift / periodWidth) and offset each cell by the shift. The shift parameter defaults to 0 so the on-screen drawing is unchanged. The test opens the sample, exports Task Usage, and checks that two pages carry timescale text that is non-empty and different.